The diagram objects in BrileTix carry the label shown above them in the parameters editor ("Selected Place", "Default Connector", "Selected Objects" and so on) in properties called Name2 and Name3. Those names say nothing about their purpose. The doc comment on Name2 is also wrong: it claims the property holds an old name for Undo/Redo, when it actually holds the editor heading. This misleads anyone reading or binding to these properties. The properties should be renamed and documented so they plainly describe the editor heading, with the selection and multi-edit labelling behaving exactly as it does now.

Right now the selection setter switches on the selected value and writes a label into Name2: "Selected Place" or "Selected Transition", and for a connector "Selected Connector" plus "Input/Output Place/Transition" on its ends. The default connector gets "Default Objects", and its Start and End get "Default Place" and "Default Transition", while Name3 gets "Default Connector". EditSelectedObjects builds a proxy Connector with "Selected Objects"/"Selected Connectors" and a Place and Transition labelled "Selected Places"/"Selected Transitions". So Name2 is plainly a heading and Name3 is a second heading specific to connectors. The comment on DiagramObject.Name2 about Undo/Redo does not match that use.

I'm renaming rather than adding new properties next to the old ones, because keeping both would leave two sources for the same label. Name2 becomes Heading on DiagramObject and Name3 becomes ConnectorHeading on Connector. The backing fields get renamed too, and the doc comment gets rewritten to describe the editor heading. Both stay [IgnoreDataMember], so serialized diagrams are unaffected. The OnPropertyChanged strings must change to "Heading" and "ConnectorHeading", or change notification would silently stop reaching bindings.

The subtle case is the connector branch. It tells the multi-edit proxy apart from a real connector by comparing the heading text against "Selected Objects", and it compares against DefaultObjects by reference. That check has to read the renamed property with the exact same literal. Otherwise the proxy would be relabelled "Selected Connector" and its Place and Transition would become Input/Output headings. I keep the logic identical, including the `b = false` path for the default objects.

Other places still need a look. XAML bindings that use the path Name2 or Name3 probably exist in the parameters editor. They fail quietly at runtime rather than at compile time, so I'll search the views for those strings. A test should select a place, a transition, an ordinary connector, the default connector and the EditSelectedObjects proxy. For each one it should assert the Heading and ConnectorHeading values and confirm that PropertyChanged fires under the new names.